The inspection record sheet printing code has no print-side vocabulary of its own for which device operation a record came from, which graph a sheet shows, which measurement mode marks the vertical line and offset, or the separate judgement-criteria graph. It has to reach into the general device definitions, or refer to names that are not defined where it needs them. I want those concepts available to the print code under readable names. Their numeric values must match the existing device definitions so stored records still print correctly.

Right now the print definitions class holds only layout settings, such as the page-number, header and content colors. The printing routine works with a device operation and a record's Data2 mode to pick the vertical-line mode and the graph to draw. But there are no print-specific names for these values. It also touches things like file-read results and temperature correction through names it cannot resolve. I'll have the printing file import the print definitions statically. It will then use `Utils.File_CanRead` and `HajimeDef.TempCorrection.With` where it used the old names.

I'll define the print enums by casting from the HajimeDef enums rather than writing literal numbers. That way the values cannot drift from what the device stores. Operation maps inspection, calibration, adjustment and offset adjustment onto the corresponding `HajimeDef.DeviceOperation` members. SheetGraph maps onto `GraphTypeInspection`. GraphMode maps onto `ModeLeakageInspection`. Standby and StandbyEnd deliberately share the Standby value, so they are aliases and a switch cannot tell them apart. Empty is 0 and means no offset. I still need to check that no `ModeLeakageInspection` member is 0, or Empty would collide with a real mode. The criteria graph gets its own number, 99, because `GraphTypeInspection` has no member for it. I need to confirm 99 stays outside that enum's range.

A test should confirm each print enum value equals its HajimeDef counterpart. It should check that Empty yields no offset when the vertical-line mode is chosen. It should also check that a record with temperature correction still prints the correction label.